World 1 is the cellars, but only its intro and first regular room use the cellars look. Rooms 1_2 through 1_9, including the shop and the boss room, and their doors and stair, show castle tiles, castle traps and castle map sprites. World 1 should look like the cellars throughout, with the cellars song, so the world reads as one place.

Today World001 builds the intro and the first regular 1_1 with Tilesets.Cellars, and everything after it with Tilesets.Castle. That covers rooms 1_2 to 1_7, shop 1_8, boss 1_9, doors D_1_2 to D_1_9 and stair S_1_9. The doc comment even calls the world "the cellars and the castle". The fix is to pass Tilesets.Cellars for all of those rooms, doors and the stair, and to trim the comment to say only the cellars. I'll keep the room IDs, positions, flags and the stair target 2_1 exactly as they are, because only the tileset is wrong.

The tests that hard-code castle output have to follow. In the room test, the block, back wall and trap sprites become cellars_block_, cellars_wall_ and trap_cellars. The lava sprite and block count stay as they are. In the world tests, the schemes become Cellars_Regular_A and Cellars_Regular_B, and the map room sprite becomes cellars_room_0. I'll also widen the forge-song fact into a theory over worlds 4, 1 and 5. Each case checks the bgm clip name and the floor block sprite, which pins both the music and the tiles per world.